When several rebate statements (NORTEDOR_LS_T_RPSTATEMENT) are pushed to the target bill in one conversion, only the first source row is handled properly. That row alone gets its bill date set to today and its FConAmount adjusted for a cash rebate. Every other statement in the batch keeps its old date and an unadjusted amount. This happens in both the draw and the normal source-data path. Each statement in a batch should get the same treatment a single push gets, so that the generated bills carry correct dates and correct cash-rebate amounts no matter how many statements are selected.

Right now OnGetDrawSourceData and OnGetSourceData both store e.SourceData in docSource and then work only on docSource[0]. The draw path sets just that row's FBillDate. The source path does more. It sets the date and runs a parameterised query that joins NORTEDOR_LS_T_RPSTATEMENT with its entry table by @FID, taken from the first row's FID. If FRETURNTYPE is "4" (cash rebate), it sets FConAmount to FRETURNCASH when that is above zero. Otherwise it scales the existing FConAmount by FRETURNCASHRATE / 100. Any extra rows in a multi-select push are never touched. The conversion was clearly written for one source at a time.

The fix is to loop over docSource in both methods and apply the same logic per row, using each row's own FID for the query. I'm keeping one query per row, not batching all FIDs into a single IN query and mapping the results back. The batch sizes here are small, the existing per-FID query is already parameterised, and keeping its shape means the cash-rebate rule stays exactly as it is. Within each row, only cols[0] is still read, as today. So a statement with several entry lines keeps using whichever entry row the query returns first, unchanged. Non-"4" return types leave FConAmount as is, the same as before.

The sibling payment-bill conversion has the same flaw in a worse form. It keeps one _returnType string and uses docSource.FirstOrDefault() in AfterConvert for every generated bill. That one needs per-statement return types keyed by FID, plus matching each target bill's FSRCBILLNO to the source row's FBillNo. That work goes alongside this change. This plug-in has no such state, so the loop is all it needs. I still need to check whether it has an AfterConvert that reads docSource[0].

A test should push two or more cash-rebate statements together: one with FRETURNCASH above zero and one with zero cash but a nonzero rate. It should check that each resulting bill gets its own amount and today's date. It should also confirm a non-cash statement in the same batch keeps its original FConAmount. The draw path needs a separate check that every row's FBillDate is updated.